The town's options panel never writes its toggles and fields into the player's settings, and it never saves them. A choice such as turning off Play Games sign-in or auto cloud save is lost once the panel closes. Tests dodge this by setting the static fields directly. Closing the panel should keep the options, and the sign-in choice should be honoured on the next boot.

Right now Settings is a plain holder of static fields. Nothing on SettingsPrefab keeps its controls in step with those fields. The Redeem button is handled by TownScript.ClickRedeemCode, which reaches into SettingsPrefab(Clone)/PromoCodeField. The state test for the sign-in choice sets PlayGamesOff, calls SaveGlobalPreferences and then resets the field by hand, so it never goes through the panel at all. I'll make Settings a MonoBehaviour on the prefab, registered in the Tables map. On Start it fills each control, which is found by the option's name plus "Toggle" or "Field". On close (button or Escape) it reads the controls back, writes prefs.binary, saves the game and destroys itself. A number field that doesn't parse becomes 0. The redeem handler moves onto the panel too, so the services tests have to click Canvas/SettingsPrefab(Clone).

The state test should go through the game itself: it clicks ClickPlay and ClickSettings, sets PlayGamesOffToggle and closes the panel. After reboot it asserts PlayGamesOff is true and that "Signed in as" does not appear. The old language-reset cleanup comes out as well.